The browser fragment code is cluttered with leftovers that make it harder to read and review. It casts `activity` to `Activity` even though the field already exposes `Application` and `RunOnUiThread`. It converts a width that is already an integer. It keeps a local in `CalculateFragmentHeight` whose only job is to be assigned and returned. I want this noise gone with no change in behaviour, so the real logic is easier to follow.

In this fragment, `OnCreateView` and `UpdateContent` both cast `activity` to `Activity` before reading `Application` or calling `RunOnUiThread`. Elsewhere the fragment assigns that field as `(ABS_Browser_Activity)_activity`, and it already reads members like `activityWidthPx` from it directly. That suggests the field is already an activity type, which makes the cast pure noise. The sibling fragments are getting the same cleanup, so removing the cast here keeps them consistent.

The layout code runs `Convert.ToInt32` on `innerWidthPx` and stores the result in an `int`. I expect `innerWidthPx` is already an `int`, so I can assign it directly. I still need to confirm its declaration, because if it is a float the compiler will reject the plain assignment rather than quietly change the rounding. The `Convert.ToInt32` on `imageAspectYX * imageViewWidthPx` stays, since that product really is fractional.

`CalculateFragmentHeight` declares `totalFragmentHeight = 0`, then returns `totalFragmentHeight = marginV + paddingV`. The local is only used for that assignment-and-return. Returning `marginV + paddingV` directly gives the same value.

None of this should change behaviour. The same `Application` is cast to `CoreApplication`, the same UI-thread callback runs, and the same widths and heights come out. A successful build is the main check. A light test could pin that `CalculateFragmentHeight` still returns vertical margin plus vertical padding for a given cell style, and that the image width still equals the inner width.